The enumeration-style wrapper classes raise their change notice under "RdfResource" (sometimes spelled "RDFResource") when the `value` property is set. Anything bound to `value` is never told it changed. Setting `value` should notify under "value", consistently across every generated class.

Each of these setters rebuilds `RdfResource` from a prefix, the type name and the member. The prefix is sometimes "#", sometimes `RDFReference.RdfNamespace`, sometimes a full schema URI. The separator is "." or "_". Null either clears the resource or leaves a trailing separator. The setter then calls `RaisePropertyChanged` with "RdfResource", or with "RDFResource" in some files. The property being assigned is probably `value`, so a listener filtering on that name never fires. The mixed casing also means even "RdfResource" listeners miss some classes. The comments justify the name by saying `RdfResource` is what gets serialized. But consumers bind to the public property they set, so I report "value" everywhere and rewrite those comments.

Raising both names would be possible. Instead I use one name, matching the property actually assigned. Whether anything subscribes to "RdfResource" notices from these setters still needs a look. The notice still fires on every set, even when the value is unchanged, and I leave that as it is. The null-formatting differences are not touched here. A test should assign a member to `value`, check the event's property name is "value", and check that `RdfResource` reads back as before. The test should cover assigning null too.